The console code still uses the old BELTARIA-named service client types: the fault type, its fault handler and the console data and configuration singletons. Elsewhere these are named RSP. This overview view and its neighbours need to follow that naming so the console builds and service faults keep getting handled.

This code-behind opens a task wizard for the task with GUID "0001290087". It catches FaultException of BELTARIAAgentServiceClient.BELTARIAFault and passes it to UIExceptionHandler.HandleBELTARIAServiceFaultException. A general Exception clause follows. The service client namespace is moving to RSPAgentServiceClient with an RSPFault type, and the handler is becoming HandleRSPServiceFaultException, so the old references will probably stop compiling. I'll retarget the typed catch and the handler call and keep the clause order. The typed clause still has to come before the general one, which would otherwise swallow service faults. I'm also importing Views.RSPWizard, probably because that is where TaskWizardFactory now lives; that still needs a look.

Sibling files need the same renaming. That covers RSPAgentConsoleData, RSPConfigurationViewModel and the healing view model's base class. In one view the bare Button cast has to become System.Windows.Controls.Button, probably because the new using brings in a second Button and makes the name ambiguous. A test should check that a service fault raised while opening the wizard reaches the RSP fault handler and not the generic exception path.